Sub-office and dealer filter lists (gaSubbranchho, gaSubbranchcode) only work when callers add an extra empty string at the end. A plain list of codes should filter correctly across every report, so callers can pass just the branches or dealers they mean.

Every test that sets gnSubho or gnDealerfilter builds its arrays with a trailing "" entry, such as { "BR1", "" } or { "CFDL1", "CFDLX", "" }. That points to the filter-building code treating the last element as a terminator, or looping one short of the array length, in the style of a one-based array. The likely result is that a plain { "BR2" } silently drops its last real code. I still need to check each report's filter builder to confirm which of these it is. I want to fix this in the shared filter logic, iterating over the whole array, rather than have callers keep padding.

Once the filters take plain arrays, the tests across the reports drop the empty entry. The branch test gains a sub-office case, { "BR2", "BR9" }, which should return only R2. I also need to decide what an empty array, or an older caller that still passes a blank entry, should do.